Printing the location sheets from the Impresión Ubicaciones form fails unless the process happens to be running in the application's own folder. The logo and page-footer images are looked up relative to whatever the current directory is. The sheets should always find these images next to the program, so printing works no matter how the form is launched.

Both print routines in InventoryPrintLocation load the logo and footer with Image.GetInstance("LOGO4.JPG") and Image.GetInstance("PIE_HOJA.JPG"). These are bare relative names, so iTextSharp resolves them against the process's current working directory. When the form is opened from a shortcut with another start folder, or from a test runner, the images are not found. That exception is raised after doc.Open(), and the routine's Catch then reports it, so no sheet gets printed. I will anchor both names with Path.Combine(Application.StartupPath, ...) in both routines, because the images ship beside the executable. I prefer this to changing the current directory, which would have side effects elsewhere. I still need to check that System.IO is imported for Path.

A test should open the form, pick a warehouse and aisle, set the folio, and click BtnImprimir. It should then read the generated PDF and assert that the location and "FOLIO 1" appear. That proves the images load and the sheet renders. The test also has to absorb the Mono dialog raised when the PDF is opened afterwards, and force collection so the file is released before it is read.